The private method that sends a frame to a terminal and reads its reply is named `no`. That name says nothing about what the method does and reads like a negation, so call sites such as `no( 1 )` are confusing. Give it a descriptive name that says it sends, in line with the Turkish naming used elsewhere in the code. Behaviour must stay exactly the same.

The method `no( int dd )` picks an outgoing frame by `dd` and writes it to `tcpClient[nbag]`'s stream. Its summary says it then reads one reply, into `bytes1` for case 4, and that case 5 only sends. At its call sites, for example after `ethtx9` is built with its checksum byte and `no( 1 )` is called and `bytes[0]` is tested against 49, the call reads like a negation and not like a send. I'm renaming it to `gonder`. It is Turkish for "send", and it fits the Turkish strings in the file, such as "silmede hata oluştu".

This is a rename only. The body, the `dd` cases and the error swallowing stay as they are. The method is private, so only this file is affected. I'll update the call sites I know of, in the block-read path and in the delete path, and also search the file for any other `no(` calls, so none is left pointing at a name that no longer exists. The compiler will catch any I miss. No test needs to change. A build plus one terminal transfer that behaves as before is enough.